Splitting an irregular land-use patch goes wrong. The cell-gathering flood fill treats matching cells as edges, which inverts the result. It can gather the same cell more than once. It never gets past the rightmost column of a span, and it never reaches rows above the seed. The split step also returns two empty patches whenever the requested area is at least the patch size.

I want the fill to collect every connected cell where both patterns carry the given codes, each cell exactly once. When the area covers the whole patch, the split should put every cell in the first part. Allocation results depend on these patches being correct.

The gathering routine is a scanline flood fill. It pops a cell from `stack` and adds it to `lstRast`. It then fills right and left while `IsEdgeWhenFillDiff` says the next cell is not an edge, and scans a neighbouring row to push new seeds. The first problem is `IsEdgeWhenFillDiff` itself. It returns true exactly when the cell lies inside `pattern1` and both patterns hold the requested codes. Every caller reads true as "stop here", so the fill halts on the very cells it should collect and walks into the ones it should skip. I need to swap the two returns: a matching cell is not an edge, and anything else is. That includes a cell outside `pattern1`, which the `IsInsied` short-circuit catches.

The popped cell is also handled wrongly. The loop marks `mask[seed.Row, seed.Col]`, which is always the first seed, instead of the cell it just popped. The same cell can be pushed from two spans, and nothing stops it from being added twice. I will mark `mask[seedrow, seedcol]` for the popped cell. Before adding it, I will skip the cell if it is already masked, so a cell pushed twice is gathered once.

Next, the structure. After the main `while (stack.Count != 0)` loop there is a second, nearly identical loop. Its header and fill duplicate the first, and only its tail scans the row above via `seedrow--`. The first loop only ends when the stack is empty, so this second loop never runs. Upward growth is therefore dead code. I will not keep two loops. Instead I will fold the upward scan into the main loop's body after the lower-row scan. `seedrow` has already been moved by the lower-row scan at that point, so the row must be set explicitly as `ptemp.Row - 1` rather than decremented. The duplicated fill in the dead loop goes away entirely.

Inside the span scans there are two boundary mistakes. The run-collecting loop uses `seedcol < rightcol`, so a run that touches `rightcol` never sets `spanAbove` for the last column and can miss a seed there. It should be `<=`. The skip loop reads `IsEdge... == true || mask[...] && seedcol < rightcol`. Because `&&` binds tighter, the column bound only guards the mask term, and a run of edge cells drives `seedcol` forward without limit. I will parenthesise the `||` so the bound applies to both. With the edge test first, the `||` and `&&` short-circuits also keep `mask` from being indexed once `IsEdgeWhenFillDiff` has already reported an edge. Whether `mask` can still be read outside its bounds anywhere else in the routine needs a check. The comment also notes that the seed cell is added without testing its codes, so whether callers always pass a matching seed needs a look too.

The split routine wraps its distribution loop in `if (area < lstRast.Count)`, so a large `area` yields two empty `LandusePatch` objects. Dropping the guard is enough. The `i < area` test already sends every cell to `res[0]` when `area` is at least the count, leaving `res[1]` empty, which is what callers splitting off a whole patch expect. Callers that relied on getting empty patches in that case probably don't exist, but I will check how the results are consumed.

Tests should use a small grid with an L- or U-shaped patch that extends above the seed row and reaches the last column of a span. The gathered list should contain each matching cell exactly once, with no non-matching cells. A seed whose neighbourhood pushes the same cell twice must still give no duplicates. For the split, an area equal to or greater than the cell count should put everything in the first patch, an area of zero everything in the second, and an area in between split in list order.